The render view's right-click menu does not let a user invert the selected clip planes or copy the coordinates of the selected measurements. It also cannot offer the main view's commands and selection. To do either of the first two today, users have to go elsewhere in the viewer, and copying measurement coordinates by hand is tedious and error-prone. The render view's context menu should offer these actions directly on the current scene state. Add-ons that extend that menu should be able to find these items by stable names.

The render view model already tracks selected clip planes in _selectedClipPlanes. It offers ClearClipPlaneSelected and exposes a set of toggle commands for moving model parts. Nothing exposes the selection to the outside, though, and nothing acts on it. There are no bindable commands for inverting clip planes or copying measurement text. The model also has no reference to the main view's command source, so a context menu built for the render view cannot reach main-view commands or the current object selection.

I will add two ICommand properties, InvertSelectedClipPlaneCommand and CopyMeasureCoordinatesCommand, created as DelegateCommands in the constructor next to the existing toggle commands. Inverting goes through the existing UpdateScene(false) scope. It calls InvertClipPlane for each selected id, and the null-conditional keeps it harmless when the scope is null. Copying asks the scene for MeasurementsGetSelectedToolsText and writes it to the Clipboard only when there is non-empty text, so an empty selection never clears the user's clipboard. The model also exposes GetSelectedClipPlane and IsMeasureCoordinatesSelected so the menu director can decide whether to show these items. IsMeasureCoordinatesSelected returns false when _scene is null. Finally, a settable MainCommandSource property gives the director the main view's commands and selection. A setter fits here because the owning view probably wires it after construction. Putting the logic in the view model is better than doing it in code-behind: the director stays a thin builder, and the item names in ViewerContextMenuItemIds line up with these command names for add-ons.

Elsewhere, the director that builds the render view menu needs to bind these commands under the ids in ViewerContextMenuItemIds and call PluginContextMenuBuilder.Build with MainCommandSource. Whoever creates the view model must set MainCommandSource. That still needs a look, because Build dereferences the model it is given, so a null source would fail.

Tests should pin down several cases. Invert should call InvertClipPlane once per selected plane and do nothing with an empty selection or a null scene. Copy should leave the clipboard untouched when the text is null or empty. IsMeasureCoordinatesSelected should be false without a scene. Clipboard access needs an STA thread, so those tests should probably run there.